Winning a level in the 5-level event does not record that level as completed. It is only recorded as started. The event treats a level that was started but not won as dropped, so players lose credit for levels they actually beat. A won event level should count as completed.

In OnLevelComplete, an event level (IsEventLevel) sets isCalledFromLevelCompleted, shows the LevelTournament10_LevelComplete screen with the data, and returns. Nothing tells LevelTournamentManager that the level was won. Starting the level probably marks it as started elsewhere. So the manager sees a level that was started and never finished, and for a 5-level event that means a drop. The fix is to mark the level completed right here, before the result screen is shown. I do it with SetLevelStatus(CurrentEventLevelNo parsed with TryParseInt defaulting to 0, true). This is the single place where a win is confirmed, so recording it here is simpler than having the result screen do it.

I still need to check three things. First, that level number 0 (the parse-failure default) is harmless in SetLevelStatus. Second, that SetLevelStatus with true means "completed" and does not clear the started flag. Third, that the call is idempotent if OnLevelComplete fires twice. A test should win an event level and then assert that the manager reports it completed and no longer treats it as dropped. Non-event levels must be unaffected.